The editor's tests do not cover what happens when a column a table uses is dropped from the system column catalog. The user should still be able to open the table, delete that stale column line, and save. After the save the table should be clean and should keep only its remaining columns. This matters because catalogs change, and a table pointing at a vanished column must not block saving or leave it dirty.

The existing tests build tables with the NewTable helper and save them with ItemSave. None of them covers a column that disappears from SYSTCOL after a table already references it. That case is risky. When the table line is loaded or validated against the catalog, a lookup could fail, a validation dialog could block the save, or the deleted row might not be written to SYSTTABLECOL. I want a regression test that reproduces the scenario exactly rather than reasoning about it from the save code.

The test inserts a temporary column TMPCOL into SYSTCOL, builds an "Orders" table with APPSYSTNAME and TMPCOL, and saves it. It then deletes TMPCOL from the catalog. It drives the tbTableColumn toolbar like a user would: first row, next row, then a check that the current row really is TMPCOL before clicking delete, so the test cannot silently remove the wrong row. After ItemSave it asserts that the child window is no longer dirty, with the collected dialogs as the failure message so any blocking prompt is visible. It then reads SYSTTABLECOL with GROUP_CONCAT for TABLENAME 'ORDERS' and expects only APPSYSTNAME. Row order does not matter in that check, since only one row remains. If the test fails, the save or validation path will probably need a fix.